When writing a DICOMDIR into a folder that already holds images, declining the overwrite prompt for one file does not protect it. The next image is offered the same name, so accepting that second prompt overwrites the file the user just chose to keep. Declining should leave the existing file untouched, and the next image should be written under the next free name, IMG00002.

In the write loop, `local_position` drives the per-image file name. When `_ObtainOverrideActionFromUser` returns `OverrideAction.No`, the loop hits `continue` before reaching `++local_position` at the bottom. So the next image computes the same path, the prompt fires again, and a Yes overwrites the file the user declined. The fix is to advance `local_position` inside the No branch before continuing, so the declined slot is skipped and the next image moves on to a new name. Cancel still returns immediately. I'm also adding `++position` next to the other counters at the end of each written image, so `position` advances once per image. The declined path doesn't touch `position`; I'd like to confirm that is how the progress bar should count skipped images.

The test writes one red JPEG as a DICOMDIR, which creates the file to keep, and records its bytes. It then installs a hook that answers No to the first prompt and Yes to any later one, and writes green and blue images into the same folder. It checks that the kept file's bytes are unchanged and that IMG00002 exists next to it. The hook is reset in a finally block so it can't leak into other tests.